There is no test for opening a new service case on an item number that matches no item. The message-case dialog should tell the user that no items were found for that number and should not open a service case. Without a test, this could break unnoticed.

The message-case tests cover opening and closing cases, but nothing checks what happens when the item number in the new-service-case field matches nothing. The lookup then probably comes back as NoResult. From the user's side, the expected outcome is a single message, "Ingen varer fundet: Der blev ikke fundet varer med dette varenummer!", and no visible case detail window. A regression here could open an empty case, throw an error, or fail silently.

I'll open the dialog the way the user does, through the menu, but call the button's handler directly. I log on with the NetHirePro module and service flags in the licence, open the dialog through the tbNewMessageCase menu, enter "99999" into textBoxItemObjectNumberServiceCase, and fire buttonNewServiceCase_Click. After pumping events, the test should check that session.Messages holds exactly that one text. It should also check that no FormMessageCaseDetail is visible. I still need to confirm that 99999 matches nothing in the seeded data.